The optimizer's runner gives no way for the panels that draw a run to get the bars it built for the item under test, so the back tester cannot visualise a result. The optimizer panel also needs to know whether the runner works in enterprise mode, which changes how results may be viewed and imported. That mode should stay off by default, so today's behaviour does not change.

The runner raises BacktestStarted, BacktestFinished, QuoteReceived, ModuleAdded, ModuleRemoved and ResultAdded. ResultAdded is an Action carrying only the BackTestSettings and the IScriptRuntime, and nothing carries the Charting3.ChartHost series. I could widen ResultAdded, but that would break every subscriber and tie chart delivery to result bookkeeping. Instead I add a separate ChartDataReceived event on a new delegate that takes the item and its ChartHost. It fires for the item under test, and listeners may be absent, so it must be raised null-safely. I also add IsEnterprise as a plain auto property. It defaults to false, and nothing in this program sets it, so the optimizer panel's two gates see a false value.

The code that raises the new event during a run and the back tester's subscription probably still need wiring, so both need a look. A test should check that the event delivers the right item with its data, and that IsEnterprise reads false unless it is set.